The `Prefabs` class exposes the build-icon renderer twice: a private `RenderIcon` and an internal one-line wrapper that only forwards to it. The duplicate entry point is noise. There should be one internal `RenderIcon` that callers like the packed caravan icon code use directly.

Right now `RenderIcon(GameObject)` in `Prefabs` is private. The only reason `RenderIconPublic` exists is to forward to it so code outside the class can reach it. The packed caravan code calls `Prefabs.RenderIconPublic(Prefab)` once, sets `Shared.m_icons` if the result is non-null, and logs a diag line. The wrapper adds nothing. It takes the same argument, returns the same sprite and has no logic of its own. So the simplest fix is to make `RenderIcon` internal and delete the forwarder, rather than keep two names for one operation.

Behaviour stays the same. The staging copy, the off-world placement and the null and exception handling at the call site are untouched. I need to point the caravan call site at `Prefabs.RenderIcon`. Other callers of `RenderIconPublic` probably don't exist, but I'll search the project to confirm. A build that compiles is the real check. If there's an icon test at all, it only needs to confirm the caravan still gets its icon.